The gross/net result model has a public property for the monthly family bonus savings whose name is misspelled as "Montly". Every consumer that reads it inherits the typo, which makes the code harder to search and read. Please correct the property's name everywhere it is used. The serialized field name ("ersparfabo") and all displayed values must stay exactly as they are.

The model property FamilyBonusSavingsMontly holds the monthly family bonus savings, mapped by DataMember to "ersparfabo". This view model reads it in two places. One is the monthly group row passed to AddGroupListItem next to the yearly counterpart FamilyBonusSavingsYearly. The other is the savings block, where it is the condition for adding the row (only when greater than zero) and also that row's GrossValue. A sibling view model reads it when building an item as well. I am renaming the property to FamilyBonusSavingsMonthly. Because the DataMember name is explicit, serialization does not depend on the C# name, so the wire format stays the same. That is why a plain rename is enough and no compatibility alias is needed.

Every reference has to move together, or the build breaks. That covers this file, the other view model and any remaining callers, which I still need to search for. I am deliberately leaving FamilyBonusSavingsMontlyName and FamilyBonusSavingsMontlyValue on the list item alone for now. They belong to a different type, and renaming them would widen the change into bindings that probably sit in XAML. The behavior should not change: the savings row still appears only for a positive monthly amount, and the 13th/14th rows still pass 0. A test should deserialize JSON containing "ersparfabo" and check that FamilyBonusSavingsMonthly is filled and the monthly savings row appears.